When the attached property that makes a ToggleButton look for its ancestor's context menu is set before the button is in the visual tree, as happens when it is set from XAML, the ancestor search runs too early. It finds nothing, and the button never gets the Expander's or Border's menu. The lookup should work no matter when the property is set.

Today SearchContextMenuInAncestorPropertyChanged runs as soon as the attached value turns true on a ToggleButton. It calls GetVisualAncestor<Expander>() and, failing that, GetVisualAncestor<Border>(). When the value comes from markup, the change callback probably fires during parsing, before the button has a visual parent. Both lookups then return null and the search never happens again, so the menu is never shared.

My fix is to check tb.IsLoaded first. If the button isn't loaded, I attach a one-shot Loaded handler that removes itself and then calls the same method again with the original event args. Unsubscribing matters because Loaded can fire more than once, for example on re-parenting or after a tab switch. I re-enter through the same method rather than copying the search so the Expander-then-Border preference stays in one place. The re-entry re-checks GetSearchContextMenuInAncestor, so if the value is cleared before load, nothing happens. One edge case: if the value flips true, false, true while the button is still unloaded, two handlers could queue. The second run only overwrites the same DataContext, so this probably does no harm. A test should set the property before the button is added to a window, then check that after load the ToggleButton finds its Expander ancestor, or the Border when there is no Expander.